When loading pixel data, the per-row loops for byte and 16-bit pages cast the decoder to one particular concrete type before every row read. This redundant, brittle cast should go, so any decoder that offers the row-reading call works and the code reads plainly.

In both row loops, one filling byte[] rasters and one filling short[] rasters, each iteration casts decoder to TZ, calls DB(stream, rowBuffer, 0, rowBuffer.Length), and then hands the row to VQ. VQ gets channel in the byte case and 1 - channel in the short case. The cast looks unneeded: the decoder variable's declared type probably already exposes DB, so the cast only ties the loop to TZ. If some other decoder implementation were passed in, it would probably throw at runtime instead of just working. I still need to confirm that decoder's declared type really has a DB with this signature, so that the call binds to the same method. This fits the wider cleanup elsewhere, where casts like ((IY)header).CL become plain member calls.

The fix is to call decoder.DB directly in both loops and leave the rest of each loop as it is: the raster lookup, the Content cast, the buffer length, and the VQ arguments. I'm not adding a type check or a fallback, since either would keep the coupling the cast created. A test should decode both an 8-bit and a 16-bit page and check that the pixels match what the code produced before. Where possible it should also run a decoder other than TZ through these loops.